The custom-rate picker often opens empty, with the default "Select Area Custom Rate" title, whatever rate screen it is opened from. Each rate window (country, area, national, location service, and their client and extension variants) hands the picker a rate-type and charge-level pair. The picker, and the add/edit form behind it, check against a different set of values, so most pairs match nothing. Every rate screen should open the right picker with the right title, list and count. Add and Edit should then work for that rate, using one agreed set of rate-type and charge-level values everywhere.

Right now frmSelectCustomRate branches on DefaultRateType and DefaultChargeLevel in four places: ShowAddCustomRate, LoadDataView, the add handler and the edit handler. It checks for rate types named Out, Area, National, NationalService and Airlines. Within each of those, it expects the charge level Country, Client or Extension. The callers send something else. frmCountryRate passes CountryRate with Normal, frmAreaRate passes AreaRate with pulsed, and frmNationalRate passes NationalRate_3 with National. frmLocationServiceRate sends LocationServiceLevel with ProductRate, and the extension screens pass values such as bytExtensionAreaRate, ExtensionSiteRate or etClubRental. A pair with no case stores no rate and keeps the designer title. LoadDataView never sets bsCustomRate.DataSource for it, and Add and Edit open nothing useful. The meaning of several of these names, such as Out for country or Airlines for location service, is unclear from the code.

The root cause is that there is no shared vocabulary. The callers, this picker and frmCustomRate each use their own enum members for the same concept. frmCustomRate, for example, checks Country, SystemOwner and LocationService. Even where a caller's value happens to match one of the picker's cases, the picker forwards the same pair to frmCustomRate.ShowAddCustomRate or ShowEditCustomRate. That form may match nothing, and it then opens with its designer title and stores nothing.

I want one set of names. The rate types become CountryRate, AreaRate, NationalRate, NationalServiceRate and LocationServiceRate. The charge levels become Location, Client and Extension, with Location replacing both Country and SystemOwner for the base rate. The rate type says which rate family it is, and the charge level says whether it is the base, client or extension variant. I considered widening each Case to accept several aliases, but that keeps three vocabularies alive and every new screen would have to guess again. Mapping the values at the call sites has the same problem. A single pair of meanings fixed in every module is simpler to check by eye. I still need to confirm that these member names exist in the BrameVo enums with no clashing duplicates.

The Client and Extension arms and the casts inside each branch stay as they are, and so do the titles and count label texts. Only the outer rate-type cases and the base charge-level case get renamed. The 'Airlines // Location Service Rate' comments are now stale next to LocationServiceRate. The LoadDataView comment that reads the count after DataSource is set still holds.

Along with this file, every btnAddCustom_Click that opens the picker has to send the new pair. frmCustomRate needs the same renames in its ShowAdd path and its later Select blocks, such as the one that hides txtSequence. Otherwise the picker would work and the add/edit form would still fall through. I should also search the rest of the project for any remaining uses of the old members, including places that store or compare these enums, such as saved settings or database columns, if there are any.

A test should open the picker from each of the fifteen rate screens and check three things. The window title should name the right rate family and level. bsCustomRate should be bound to the matching GetAll…CustomRate list, and the status text should read, for example, "No of Country Custom Rate: 3" for three rates. Then it should trigger Add and Edit and confirm that frmCustomRate gets the same pair, shows its matching title and holds a non-Nothing rate. The test should also check that Edit wraps the current row in the right custom-rate class.